Pictures larger than 1 MB never get compressed. Instead of a usable file path, the picture-limiting routine returns the string "1", so an oversized photo cannot be uploaded at all. The routine is meant to re-encode such a picture at lower JPEG quality until it fits under 1 MB and then return the path of the smaller file. Pictures that are already small should keep working as they do now. The output location should also be built in a way that does not depend on a hard-coded Windows separator.

In `limitPic`, the size from `lengthOfFile` is checked first, and anything over 1 returns "1" straight away. Only files at or under 1 reach the else branch. That branch contains a `while (su > 1)` loop that steps the quality down by 5 and re-saves through `SaveImageForSpecifiedQuality`. Because `su` is already at or under 1 there, the loop can never run. The compression logic is dead, and the only case it was written for is the one that returns early. The other branch just re-saves at quality 100.

The fix is to drop the early return and the else wrapper so the loop runs whenever the picture is over 1 MB. Small pictures still skip the loop and get one save at `start`, which stays 100. Large ones loop until a save comes in at or under 1, and the final save reuses that last quality. I could have kept the "1" sentinel and added a separate compress path. But the loop already exists for exactly this purpose, so that would only duplicate it. While I'm in here I'll build the fixed output path with `Path.Combine` instead of a literal backslash string. It still resolves to Cfg under the current directory and still overwrites on every call. Callers that compare the result to "1" probably exist and still need a look, because that value no longer comes back.

A test should create a picture that is really over 1 MB. Random-noise 24-bit BMP data works, since it doesn't compress away trivially. The test should run with a temporary working directory that contains Cfg, confirm the input is over 1, and then assert that the returned path's length is at or under 1. The temporary directory and working directory should be restored afterwards.